The dialog-conversion code is hard to read because its names don't match what they hold. Locals for checkbox1property through checkbox4property are called A to D, while the VS dialog properties and the index passed along use 1 to 4. The edit handler's parameters are named as if they were checkbox properties. A placeholder variable is misspelled. One name with an "A" holds any of three custom check actions. Some types are written fully qualified for no reason. Please clean up these names so the code reads consistently. The generated WiX output must stay exactly the same.

The dialog conversion loop walks _properties and matches each name, lowercased, against fixed strings such as "checkbox1property", "checkbox1value", "edit1property" and "edit1value". It stores each match in a local, and when a property/value pair is complete it calls HandleCheckboxPropertyAndValueProperties or HandleEditPropertyAndValueProperties with an index string from "1" to "4", then clears the pair. The logic works. The trouble is the locals: checkboxAProp through checkboxDProp and editAProp through editDValue use letters, while the property names and the index use digits. In the edit handlers the letters A, B and C already mean something else, the {EDITA/B/C…} placeholder families. A reader can easily think checkboxAProp relates to those A/B/C variants when it is really slot 1.

I am renaming the sixteen locals to digit form, checkbox1Prop, checkbox1Value, edit1Prop and so on, so each local matches the string it is compared with and the index it is passed with. I am only renaming. The comparison strings, the pairing order, the null-reset after each call and the index literals all stay as they are. I could collapse the four near-identical blocks into arrays indexed by slot. That would change control flow in a method with many similar sections, though, and make this a riskier change than a naming pass, so I am leaving the structure alone.

In the helpers, HandleEditPropertyAndValueProperties takes its parameters as checkProperty and checkValue, clearly copied from the checkbox handler. They become editProperty and editValue. In the checkbox handler, customCheckAName can hold the CustomCheckA, CustomCheckB or CustomCheckC action name depending on which CustomCheckNDlg the content contains. It becomes customCheckName. The literal strings "CustomCheckA_SetProperty_CHECKBOX" and the others must not change, because they end up in the generated MSI custom actions. The button-value helper has searchedPlacholder, which I correct to searchedPlaceholder. The "{BUTTON" + index + "_VALUE}" text it builds stays the same.

Two spots refer to VDProjToWiXConverter.MsiBinary when calling MsiBinaries.FindBySourcePath. I am shortening these to MsiBinary. This only compiles if the short name resolves here. I still need to check that, since the type is nested and its resolution depends on how this class sits relative to VDProjToWiXConverter. The same shortening is happening for MsiCustomType in the UI parsing code, so the two should be confirmed together.

The same cleanup is going through neighbouring code. Loop variables named operationClass in the MsiBinary and MsiCustomAction collections become binary and action. Unused locals such as wsxWixElem and wsxProductElem go. The redundant (bool) and (FileProperties) casts go. A local that shadows the wsxContent field becomes wsxContentStr. An admin-sequence variable named endDialogName, which actually holds the first Start dialog, becomes startDialogName. None of these should change behaviour, and this file's renames follow the same rule.

To check it, the best guard is to convert a representative .vdproj whose dialogs use checkboxes 1–4, edit fields 1–4, buttons, and the CustomCheck and CustomText variants. The resulting .wxs should be byte-for-byte identical to the output before the rename, apart from the random GUID-based binary ids, which need normalizing before comparing. That confirms the placeholder and custom-action strings are untouched and that each slot still pairs with its own index.